The login-bonus and welcome-back-bonus tests in HomeTests don't exercise the real path a player takes. They drop into the home screen, overwrite global data fields by hand, and then create and show the bonus UI directly. Because of that they would still pass if the enter-game reply never set the new counts, or if the title screen's start button never opened the bonus. I want both tests to start from a saved player on the first scene, tap start, and let the server replies and the game's own flow produce the stamps, so a break anywhere in that chain fails the test.

Right now LoginBonusStampsTheNewDayAndNamesItsGift wraps a server-backed TestGame in Home. It seeds the gift table through LoginGifts and sets both monthLoginCount and newMonthLoginCount on AS_GlobalData.Instance. Then it calls AS_LoginBonusClass.CreateUI and Show. The welcome-back test does the same kind of thing. It writes AS_WelcomeBackGiftTable.json into the data folder and reloads the table. It sets welcomeBackDayCount and welcomeBackDayCountNew and calls CreateUI and Show on AS_WelcomeBackBonusClass. In both tests the "new" values come from the test itself, not from the server reply. Nothing checks that entering the game actually produces them or that the title screen opens the bonus layer.

I plan to drive both tests through the real startup. I'll call game.StartReplies and then use game.Reply to supply the server responses. For the login bonus that means the gift table on "as_get_login_gift_table". The enter-game reply is the stock one, which per my comment carries a login count of 3. For the welcome-back case I'll take the stock as_enter_game.json from game.Replies and splice welcomeBackFlag, welcomeBackDayCount of 2 and md5WelcomeBackGift "b" in next to "monthLoginCount": 3. I'll also serve the welcome-back gift table under md5 "b" on "as_get_welcomeback_gift_table". That text replace depends on the exact substring "\"monthLoginCount\": 3" being in the fixture. If the fixture's spacing changes, the replace does nothing and the welcome-back flow never fires, so the test fails at its first assertion instead of passing silently.

Only the values that stand for the player's saved state stay set by hand. For the login bonus that is monthLoginCount = 2, meaning yesterday's stamp. For welcome-back it is monthLoginCount = 3, so today's login bonus is already stamped and doesn't get in the way, plus welcomeBackDayCount = 1. Then game.SavedPlayer().Start(Scenes.First, ...) runs "wait 3", taps AS_TitleClass StarButtonClick, and waits. I use 1.5 seconds for the login bonus, so the day-3 stamp is still hidden while its effect plays. I use 16 seconds for welcome-back, which probably covers the login-bonus check and the stamp effect so the day count has settled. I'm doing it this way instead of keeping Home plus direct Show calls, because those calls are exactly the glue the tests should be checking.

The assertions themselves don't change. For the login bonus: day 3 is not yet stamped, four stamps are shown for the month's four days, and day 2 is stamped. For welcome-back: welcomeBackDayCount ends at 2 and the Dummy( stamps are counted. Those checks now pin the whole chain from the server reply, through the title tap, to the UI. No other code has to change, as long as TestGame already provides StartReplies, Reply, Replies and SavedPlayer. That still needs a quick look.